In the inspectables mini-game, if the player first finds a plain hot spot, one with no framing and no pre-framing animation whose response finishes immediately, the next hot spot they tap does not count. The counter stays at 1/2, and the all-found signal never fires. Each find should count, so the counter reaches 2/2 and the game can finish.

The scene has two hot spots, Engraving and Clasp, and a "found" counter shown as "n/2". For the case that fails, I turn off "hasPreFramingAnimation" on the engraving so that its response ends at once. Tapping it then moves the counter to 1/2, but tapping the clasp afterwards is ignored. My guess is that the game sets a busy or "responding" state when a hot spot is found and clears it only when a framing or animation completes. With no animation, nothing clears the state, so later taps are dropped. Another possibility is that the state is cleared before it is set. I still need to read the handler to confirm which.

The fix is for the busy state to end reliably when a response finishes synchronously, rather than special-casing this one hot spot. The animated path should keep working as it does now. I'm adding a test that taps the engraving and then the clasp. It checks that the counter goes 1/2 then 2/2 and that InspectablesAllHotSpotsFound is raised. The listener is removed after the taps so that it does not leak into other tests.